Several actions in the extractor misbehave. Auto source selection fails when recordings sit directly at a drive's root, where it should pick that drive. In read-only broadcast mode a remote caller can still install an update or start, stop and cancel content sync; these should be refused with the usual "not available to a remote caller" message, while checking for a newer version stays allowed. Two start requests arriving close together can overlap. A run that fails early leaves an error in its cleanup. Storage handles and the log file are also left open.

The failure in selectSourceAuto comes from returning finder.recommendedStorage.Uri with no null check. When the finder sees .ts files at the root of a drive, CheckAndPromptFinderResult lets the result through even though nothing is recommended, so recommendedStorage is null and the call throws. In that case the drive holding the files is the right source, and its Uri is the Parent of the first entry in tsRootEntries. I'll prefer the recommended storage when there is one and fall back to that parent otherwise, with a short comment, since the fallback is not obvious. I still need to confirm that the check really guarantees at least one root entry whenever nothing is recommended, or indexing [0] will fail instead. A test should use a drive with a single recording at its root, under a name that doesn't mention the program, then check sourceName, run start, and compare the extracted bytes.

For remote callers, reportLog and statSummary already reject with "This is not available to a remote caller." syncDowload, syncStop and syncCancel don't, so I'll call CheckFullNetworkAccess at the top of each, as start already does. checkNewVersion is harder. Reporting the newer version is harmless and a read-only remote should still get it, but installing a package from a remote request should not happen. So the guard goes inside the installNewer branch only, and there I'll use BlockNetworkAccess rather than the full-access check, because installing probably should be refused to any remote caller whatever the broadcast mode. I should check that this matches what BlockNetworkAccess does. The remote test can place a fake Updates/<appName>-2.0.0.deb under the destination. It should expect "2.0.0" with installNewer false, the blocked message with installNewer true, and the same message for syncDowload.

start checks access, sets up storage and then fires StartTask on a long-running task. Nothing stops a second call from racing through the same steps. I'll mark start with MethodImplOptions.Synchronized so concurrent calls are serialized, and set IsStarted = true before scheduling the task, so the second caller sees the running state once it gets the lock. Whatever logic start uses to refuse a second run should then take effect, which I still need to look at. A private lock object would also work, but this is a single app object and the attribute keeps the change small.

In StartTask's finally block, _lastRuntimeStat reads _extractor.runtimeStat without a null check, while the next line already uses _extractor?.Dispose(). If listing or opening the TS storage fails before the extractor exists, the finally block throws a NullReferenceException that hides the real error. Using the null-conditional operator there as well gives a null stat instead.

Several places open storage and never release it: the free-space query, the TS storage opened in StartTask, and rootStorage in GetBestDestFolder. Each becomes a using declaration. In the free-space case, GetFreeSpace still runs before disposal because the return value is computed inside the scope. The log BufferedStream is created with leaveOpen: true around a stream that nothing else owns, so disposing the wrapper never closes the file. Switching it to false hands ownership to the wrapper. I need to make sure nothing else writes to that underlying stream after the logger is disposed.

A few changes elsewhere go with this: LiHostFinder now cuts the host name by the service prefix length, and LiJump waits on its requests and disposes its process. The only using directive I need here is System.Runtime.CompilerServices, for the attribute.